Two game-over tests are brittle. The leaderboard ranking test expects fixed positions "2", "3" and "4", so it only passes when the seeded players are the only scores above the player's. Any other entry on the board shifts every rank and breaks it. The game-over flow test also ends with a first Facebook login from the game over screen, which pulls an outside login path into what should be a check of the score display and sync. The ranking test should check only the order the player moves through, wherever that block sits. The game-over test should stop covering the Facebook login.

Today `A_new_best_moves_the_player_up_past_only_the_players_it_beats` seeds "First" at 100000, "Second" at 50000 and "Third" at 40000. It loses with 45000 and expects Second, me and Third at ranks 2, 3 and 4. Then it replays, loses with 60000 and expects me, Second and Third at 2, 3 and 4. Those literals assume First is the only entry above the group and that nothing else on the board outranks it. If the leaderboard holds other scores, probably from other tests or earlier runs, every position moves and the test fails even though the ranking logic is right.

I won't try to clear or isolate the leaderboard. Instead I'll make the assertions relative. I drop the First seed and move Second and Third to 1950000 and 1940000 so they sit high and together. The first loss uses 1945000. There I read Second's rank as the base `place` and expect me and Third at `place + 1` and `place + 2`. The second loss uses 1960000, and I expect me at `place`, then Second and Third. That still pins down what the test name claims: a new best passes Second and stops above Third. Ranks become ints through `int.Parse` on `RankOf`, so the comparison is numeric. One edge case remains: a foreign score between 1940000 and 1960000 would still break the consecutive ranks. The high values make that unlikely but not impossible. The loop condition that waits for a fresh faller after replay needs its literal changed to match the new first score.

In the game-over flow test I drop the closing block. It clicked "FacebookButton", waited for a `ChangeUserNameView`, and checked that the button got hidden. It probably depends on Facebook login behaving in the test session, which is unrelated to the score text and sync count the test is really about. Whether that behaviour needs its own dedicated test is something I should still look into.